The generated C# source files for the nfs4 target start with long blocks of using directives, and many of them seem to name namespaces the code never uses. This clutters every file and makes real dependencies hard to read. Only the imports each file actually needs should remain.

In the file holding nfs4_front and VIDEO_create__Fiiiii_Orig, there are imports I see no use for. These are RecompOne.Runtime.Binary, Bitwise, Audio, Display, PInvoke, ND, DMA and Legacy. The static import of AudioAdapter looks unused too, as does the Recompiled.Dsl.Runtime import and the RecompiledDSL alias. What the code appears to reference is System, CompilerServices for MethodImpl, RecompOne.Runtime, Memory for IMemory, Context for CpuContext, Pgxp and Modding, so I keep those. The same cleanup applies to the other nfs4 partial-class files, each of which imports its own set of unrelated namespaces, and some also static classes.

I want to delete these directives rather than silence the warnings, because silencing would keep the noise. The main risk is an import that supplies an extension method or a statically imported helper, since its use is easy to miss. So I have to check each file before removing anything, and a full build of the project is the real test. Behaviour does not change.